ExtractTasks declares a local `retVal` that starts as false, gets set to true just before returning, and is then returned. That suggests the method can report failure when it never does. This misleads readers and adds clutter. The method should state plainly what it returns, with behaviour left unchanged.

Right now ExtractTasks clears `projectFilesExtracted`, sets `retVal = false`, clears `ErrorList` and `WarningList`, and does the extraction work, which logs a "ConvertTasks completed" summary. Then it unconditionally sets `retVal = true` and returns it. No branch in the lines I'm touching ever returns false. The local variable hints at a failure path that doesn't exist, and there's also a stray whitespace-only line before the assignment. I'll remove the variable and return true directly. That makes the current contract honest without changing it.

I considered making the return value meaningful instead, for example returning false when `ErrorList` isn't empty. But that would change behaviour for callers, and they probably rely on the method always succeeding. Whether it should reflect errors is a separate question. Only this file changes, and no test expectation should change. A test should pin down that the method still returns true and still clears the error and warning lists.